The active tournaments list still includes contests whose time has already run out since the contests data was fetched. Players can see and try to join finished tournaments. The list should leave out any tournament whose remaining time is gone, while still respecting the ignored list.

Right now GetActiveTournamentsList keeps every contest in data.Contests unless its subContestId is among the ids returned by GetIgnoredTournamentsIds. The filter itself only checks ids, and any time handling sits inside GetIgnoredTournamentsIds. Each contestListEntity carries a ttf value, which I read as milliseconds left at the moment of the response. data.Time records when the response arrived. Once the local clock moves past that point, the snapshot goes stale and expired contests stay in the list. GetIgnoredTournamentsIds already works out elapsed milliseconds from data.Time converted to UTC, so I use the same formula inline. That keeps the "now" reference the same in both places.

A contest counts as active only if ttf minus the elapsed time is strictly greater than zero. So a contest at exactly zero is dropped. I could route expired ones through the ignore list instead, but that list is for deliberately excluded ids, so an inline check is clearer. A test should check a contest just before expiry, one at exactly zero remaining, and one already past it. It should also confirm that ignored ids are still left out.